When a bomb-pot hand starts, the rules info popup can be opened and then immediately replaced by the bomb-the-pot announcement, because showing a view swaps out the current one. Players never get to read the rules. If the popup actually opens, it should stay up instead of being replaced.

Right now the bomb-pot setup first checks whether the user's persisted currentBombThePotInfoPopupShowCount is below rulesModalMaxOpenCount and, if so, calls ShowInfoPopup. It then calls ShowBombThePotAnim whenever gameHandId is non-null. The existing comment says ShowView replaces the current view, so the announcement takes the place of the popup that was just opened. The popup is lost, and its show count still seems to be used up, since the popup itself increments that count.

I'll record in a local whether this call really opens the popup and skip the announcement in that case. The popup should only count as opened when isAlreadyShownInfoPopup is false, because ShowInfoPopup probably does nothing if the popup is already up. If I relied only on the show-count check, the announcement could be suppressed even though no new popup appeared. I'll also update the comment so it describes the new behavior.

A test should cover three cases. When the count is under the limit, the popup is not already shown, and gameHandId is set, only the popup appears. When the count has reached the limit, the announcement plays. When the popup was already shown, the announcement still plays.